The picture choice dialog works out how many rows and columns of tiles fit in the window from a fixed 160-pixel spacing. That spacing does not always match the real tile spacing, so the grid can overflow or leave gaps. Rows and columns should follow the actual tile size.

Right now `height` divides the space left under the title and cancel row (`available.Height - 260`) by a hard-coded 160. `across` divides `available.Width - 120` by 160 too. Both are clamped to at least 1 with `Math.Max`. The tile spacing in this method is held in `slot`, which is probably already computed and used for the dialog width. If `slot` differs from 160, the row and column limits disagree with how the tiles are laid out. So I will divide by `slot` in both places instead of the constant, and keep one source of truth rather than a second number that can drift.

With the 1366x768 fallback and a slot of 160, the results stay at 3 rows and 7 columns, matching the comments. The comments still quote 160 as an example, which is fine as long as 160 is the usual slot. I need to check that `slot` is never zero or negative before these lines. A test should pin the 1366x768 results at a 160 slot and show that a larger slot gives fewer rows and columns.